The test helper that sets appSettings reaches by reflection into Mono's private configuration internals to modify the configuration the process has already loaded. This is fragile and unlike how the program itself stores settings. Tests should set a setting the same way the program saves it, including the case that selects file mode, and should not need to reapply their settings after the conversion step.

Right now Instellen pulls the private static configSystem field from ConfigurationManager, then its private cfg field, and edits the loaded Configuration's AppSettings directly. It removes the key, and adds it back only when the value is not null, so null means "absent", which stands for file mode. The comment explains why: under Mono a saved appSetting is not re-read in the running process. Because of this, the database test calls Instellingen(true) again after ConversieXMLnaarSQL, in case the conversion's own saved appSettings reload the process settings and wipe out the test's.

I want Instellen to go through ConfigMgr.SlaAppsettingOp, the path the program uses when it saves a setting. That keeps the tests on real behaviour, not on private field names that can change. With that path, null has no "remove" meaning, so I map null to "false" for file mode. I assume the program reads "false" the same way it reads an absent key; that needs a check. Since the test's settings are now saved like any other, the reapply after the conversion goes away. The System.Configuration and System.Reflection usings become unused. The test should still confirm that both file mode and database mode take effect after the conversion.